In PalletJack, and in similar scripts, the code rebuilds a vector from its own x, y and z components before handing it to a tween. It does the same for a value computed as the absolute value of zero minus a scale. This noise makes the movement code harder to read. The wanted outcome is simpler code with exactly the same behaviour at runtime.

In PalletJack, the two DORotate calls each build a new Vector3 from the eulerAngles.x, .y and .z of a target transform. One target is objectPos and the other is loaderPlacePos.transform. That new Vector3 is identical to eulerAngles itself. Vector3 is a value type, so passing eulerAngles directly gives DOTween the same value. There is no aliasing to worry about, and the 1f and 2f durations stay as they are. The DOMove calls next to them already pass positions directly, so the rotation calls should match that style.

The same pattern appears in Hook's DORotate and in OnTriggerAction's zero-duration DOMove. The crane scripts compute Mathf.Abs(0 - scale), which is simply Mathf.Abs(scale). characterparticlecollision has a self-assignment of v that does nothing. Hook also stores a BoxCollider in a local only to pass it to Destroy. All of these are pure simplifications. No test needs to change, but a quick play-through of the pallet load and unload should still land each object at the same pose and at the same timing.